In the generated full bridge model, the cross-beam at the top of each tower lands in the wrong place. It stays on the tower's last element, one element below the tower top, instead of standing at the tower top itself. The first support's top elevation is also wrong: it takes the far end of girder element 1 rather than its start, where the support actually sits. Both errors change the geometry and section assignment the analysis sees, so the results can't be trusted.

The per-tower data now attaches section 1's top cross-beam (X2) to the lower end of the section's last element. That is the only place it can go at that stage, since the tower top element only exists once the full model adds the saddle. Right now the tower top element is created with FQMXDYXXI(1 + AFJED, 2) = 0, so the beam never moves up. I plan to scan the tower elements k = 1 To AFJED and find the one whose end node, JEOR(AJED + k, 2), equals the start node of the top element, JEOR(AJED + 1 + AFJED, 1). I move that element's column-2 value onto the top element and zero it on k, so the beam isn't counted twice. I match on node connectivity rather than assuming the last tower element is index AFJED, which probably holds up better if the element order changes. If nothing matches, the top element keeps 0. Only one element should end at that node. I still need to check that k isn't an outer loop variable in this routine.

For supports, the kk = 1 branch takes z from SXZ(1, 8). For the first support that should be element 1's start, SXZ(1, 4), and the comment needs to match. Tests should check that the tower top element carries X2's section while the last tower element carries none. They should also check that the first support's top z equals girder element 1's start z.